Several report renderers name their local table variables `DataTable` and `Row`, in PascalCase. This breaks the usual C# camelCase rule for locals. It also shadows the `DataTable` and `Row` type names, which makes the code harder to read. The locals should follow the convention, and the rendered output must stay exactly the same.

In `GetResultTorsorTabledata`, the local holding the table from `PilePreliminaryDesignRenderer.GetTorsorTable(projectInfos, withPile: false)` is called `DataTable`. Each torsor line is added to it and then it is returned. The capital letter is only a naming slip, but in this codebase `DataTable` is also a concrete type. A reader can easily mistake `DataTable.DataLines` for static access. The same pattern shows up in the pile preliminary design and circular cage renderers, where there is also a `Row` local. So I am fixing all of them together rather than only this file.

I am renaming to `dataTable` and `row` rather than something like `table`, so the names stay close to the types and the other renderers stay consistent. Nothing else changes: the same call, the same `withPile: false`, the same loop. The result should be identical. I'll rebuild to catch any leftover reference. Existing renderer tests are probably enough, and a check that row count matches torsor count would cover this method.